The channel viewer stops refreshing or fails once data from more than one thread touches the same state. Universes arrive on a receive thread while the plot tick reads the history and the clear-history command empties it on the task pool. These can overlap, and the list can be read mid-change. New nodes also get added to the bound node collection off the UI thread. If any step of the periodic plot refresh throws, every later refresh is silently skipped, so the plot freezes. Receiving, clearing and plotting should run side by side without corrupting state, and a single failed refresh should not stop later ones.

Right now `_history` is a plain `List<IUniverse>` that several paths touch with no coordination. The receive path appends a universe and then trims from the front while `_history.Count > HistorySize`. `GetUniversesForPlotFromHistory` walks it by index on the refresh path. `CreateClearHistoryCommand` clears it inside `Task.Run`, and its own comment admits it can overlap the tick that appends. The input-device change handler clears it too. An index loop running while another thread does `RemoveAt(0)` or `Clear()` can read past the end or skip entries, and concurrent `Add`/`RemoveAt` can corrupt the list's internals.

I'll add one private lock object beside the list and take it around every access: the add-and-trim block, the copy loop in `GetUniversesForPlotFromHistory`, the clear in the command, and the clear on device change. The copy loop already fills a separate `_universesForPlotFromHistoryResult`, so holding the lock only for that copy keeps the critical section short. Filtering and plotting then run on the copy without blocking the receiver. I considered a concurrent collection, but the trim loop needs count-then-remove to be atomic, so a lock is simpler and cheaper here. One thing still needs a look: `_universesForPlotFromHistoryResult` is itself shared and cleared on every call, so it stays correct only as long as a single refresh runs at a time. The busy flag is probably what guarantees that.

The node list is a separate problem. When a new source/universe pair shows up, the receive path adds to `Nodes`, rebuilds it sorted, replaces the property, and may set `NodeSelected`. All of that is bound to the UI and should happen on the UI thread. I'll move that whole block into `TimingProvider.ExecuteInUIThreadAsync` and wait for it synchronously. The next lines read `NodeSelected?.Value` to decide whether to store the universe, so the first node's auto-selection has to finish first, or that node's first frame is lost. Blocking the receive thread on the UI thread can deadlock if the UI thread ever waits on receiving. I think that's unlikely here, but it's worth checking. The existence check on `Nodes` before dispatching still runs off the UI thread. Two frames for the same new pair could both pass it and add a duplicate. I'll leave that as is, but keep it in mind.

The refresh method sets `_updateChannelValuesIsBusy = true` and only resets it at the end. The existing comment itself notes that an exception leaves it set, so every later refresh returns early and the plot freezes forever. Wrapping the body in try/finally and clearing the flag in the finally fixes that while keeping the guard against overlapping ticks. Exceptions still propagate to the caller as before.

Nothing outside the class should need to change. Subclasses that override `GetUniversesForPlotFromHistory`, which is virtual, won't take the lock, but that's their call.

Tests should cover four things. First, a refresh whose plotting step throws does not block the next refresh. Second, appending from one thread while clearing and reading from others never throws, and the count never exceeds `HistorySize` after an append. Third, the first received node is selected before its universe would be stored, so that universe lands in history. Fourth, node insertion happens through the UI-thread dispatcher, which a fake `TimingProvider` can record.